The place-based mix snapshot is still driven through a separate `Sound` helper, while all other audio (music, one-shots, parameters) goes through `AudioManager`. Callers such as the bleached elevator scene should pick and toggle the location snapshot through `AudioManager` like every other audio call.

Today scene scripts like BleachedElevatorScene call `Sound.Postprocessing("Corps Dreams")` to choose a snapshot and `Sound.UpdateSnapshot(true/false)` to switch it on and off. Everything else in that script already goes through `AudioManager.PlayOneShot` and `AudioManager.SetParameter`. I want a single entry point, so the snapshot handling moves into AudioManager as statics next to the music helpers. It keeps one static `EventInstance` for the current snapshot. Selecting a new one stops the old instance with ALLOWFADEOUT and releases it, then creates `"snapshot:/" + name` through RuntimeManager. Toggling either starts or stops that instance.

Edge cases: the first selection calls stop and release on a default, never-created instance. I expect FMOD to return an error code rather than throw, but I should check. Calling UpdateSnapshot before any selection has the same issue. Callers need updating from `Sound.` to `AudioManager.`, and I still need to check whether the old Sound helper has other users before removing it. A test should confirm that switching snapshots releases the previous instance and that toggling starts and stops the current one.